The shared feature enum in Alvivia.Common.DataType lists only FeatureGST, FeatureSyncRepl and FeatureVVols. Callers that check array capabilities need it to cover more features, such as access protocol support, volume pinning and cluster scoping, so they can ask about them too. This file also has a using directive that is no longer needed.

Right now the enum at the end of this file in Alvivia.Common.DataType has three members, ending with FeatureVVols. Code that asks whether the array supports something can only name those three. I want to append AccessProtocolSupport, VolumePlacementMovement, TargetScopedSnapshot, SnapshotDetailsFromSnapcoll, SnapshotGetWithPoolNameSupport, iGroupTargetSetSupport, VolumePinning and CLUSTER_SCOPING. I'm adding them after the existing members rather than reordering, so the three current values keep their numbers in case anything stores or compares them as integers. The casing is uneven (iGroupTargetSetSupport, CLUSTER_SCOPING). I'm keeping these names as they are because callers probably match them by name, but someone should confirm that. I also need to check any switch or lookup over this enum that assumes only three values.

Separately, the Alvivia.Common.Management using directive at the top of the file is probably unused now, since other files are moving to the static WindowsBridge import. I'll remove it and make sure the file still compiles. A test should pin down that the existing members keep their values and that each new name parses.